In QuestTemplate.ReadAndCreate, the polymorphic factory, the two local variables carry cryptic underscore names, `_chk` and `_obj`. This makes the scan-then-rewind logic harder to follow than it needs to be. Rename them to descriptive names. Behaviour must stay exactly the same: pick the type from field key 10, rewind to the checkpoint, read the full object and return it. The in-code comment should use the new name too.

ReadAndCreate takes a checkpoint, then reads field headers until one of two things happens. If it finds key 0x0A it creates a RequirementQuest and uses `continue` so the loop test exits without calling Skip. If it hits key 0, it breaks. Any other header gets skipped. If nothing was chosen, it falls back to a plain QuestTemplate. It then restores the checkpoint, calls ReadObject on the instance and returns it. The logic is fine. The problem is that `_chk` and `_obj` look like the underscore-prefixed parameter `_input`, so local state and parameters are hard to tell apart when reading. I'm renaming them to `checkpoint` and `result`.

I'm leaving `_key` and `_input` as they are. `_input` is the parameter name, and `_key` is probably kept so this method matches the other generated-style readers. The comment that explains the `continue` refers to the variable by name, so I'm updating it to say `result`. Nothing outside the method should be affected. The existing deserialization tests are the right check: a message containing field 10 should still come back as a RequirementQuest, and one without it should still come back as a QuestTemplate.